The code that loads a queued checklist-item answer does not build against the current column enum. It still reads the "not applicable" flag under the old name. This needs fixing so each queue row fills in its NA value from the right column.

The loader that fills a ListaControlProductoItemProceso from a DataRow reads each field through the entity's Columnas enum. The NA property is read with Columnas.noAplica. That enum now names the member NA, in the same PascalCase style as the rest. So noAplica no longer exists, and the code will not compile. If an older column name were still around, the lookup would point at the wrong column. The neighbouring lines use lower-case members like noOk, obs, mat and observ, while the enum lists NoOk, Obs and so on. VB is case-insensitive, so those still resolve. Only noAplica really breaks.

I switch the reference to Columnas.NA and leave the rest of the lines as they are. The sibling loader for ListaControlProductoItem is being moved to the new names too. I'd probably check that the stored procedure feeding this row really returns a column named NA. A test should load a queue row with NA true and confirm o.NA comes back true.